When a LanguageListViewItem is built from just a locale string, the locale obtained from parsing that name is thrown away and replaced with an empty custom locale. The item should keep the parsed locale, and fall back to an empty custom one only when parsing produced none.

The single-argument constructor chains to the three-argument one with the locale string and two nulls, so m_localeBase is probably set there from the parsed name. The body then unconditionally assigns a new CustomLocale with an empty name, discarding whatever was parsed. Items created this way lose their real locale and end up looking like an unnamed custom language. The fix is to assign the empty CustomLocale only when m_localeBase is still null after the chained constructor, using the null-coalescing operator. I'm not removing the fallback entirely, because other members probably expect a non-null locale base.

The other resets in this constructor, such as the plain welcome message, footer and login text, stay as they are, and the row is still rebuilt afterwards. I still need to check what the three-argument constructor assigns for a name that doesn't parse, since the fallback only applies if it leaves the field null. A test should construct the item with a known locale name and assert that the parsed locale is kept. It should also construct one from a string that yields no locale and assert that an empty-named CustomLocale is used.